Footsteps on ground tagged "Common" make no sound. In FootStepsRigidbody, the walk-on-common and run-on-common branches check for the "Metal" tag instead of "Common". Those branches sit after the metal checks, so they never fire, and "Common" surfaces stay silent. Walking or running on "Common" ground should play the common footstep clip at the same volumes the other surfaces use.

In FootStepsRigidbody's OnCollisionStay chain, the "Walk on Common" and "Run on Common" branches test `col.gameObject.tag == "Metal"`. That looks like a copy-paste slip from the metal branches. The debug messages say "Common Walk Sound!" and "Common Run Sound!", and the calls go to WalkOnCommon. The branches come after the metal handling, so metal collisions are probably caught earlier and these branches never run. A surface tagged "Common" matches nothing and plays no sound. The fix is to compare against "Common" in both conditions. The speed bounds (walkSpeed ± error, and above runSpeed - error) and the `step` gating stay as they are.

The existing table-driven test in PlayerTests covers each tag at speeds 4 and 7, except "Untagged", which is only covered at speed 4. I'll add ("Common", 4, "common", 1) and ("Common", 7, "common", 0.3f) so both common branches are pinned down, with volumes scaled by 0.5 as in the other cases. The "Common" tag probably also has to be registered in the project, which still needs a look. After the table comes a check that a wood walk waits for the previous clip to end. Common is now the last case, so that check must expect "common" as the clip still playing, not "metal".